When a data source holds both an instance name and a port, as in server23\SQLExpress,1434, the sanitized global name wrongly keeps the instance part. Only the bare server name should come out, whatever the order or presence of the instance and port separators.

In globalName the server name ends at serverEndIndex. Right now that is the comma index whenever a comma exists and the backslash index only when there is none. The comment says the expected form is Server\Instance,Port, so the comma normally follows the backslash. Preferring the comma then cuts after the instance, and "server23\SQLExpress" comes out instead of "server23". The cause is choosing by presence rather than by position.

The fix is to end the server name at whichever separator comes first, treating -1 as absent. The backslash wins only when it exists and either there is no comma or it comes before the comma. Otherwise the comma index, possibly -1, falls through, and the existing line still maps -1 to ds.Length. This keeps the behaviour for a lone comma, a lone backslash, or neither. The later colon-prefix handling, which starts at 0 when no colon exists, should stay as it is. Tests should cover server\instance,port, server,port, server\instance, a plain server, and a prefixed form like tcp:server\instance,port, if the colon handling is meant for that.